The test for the purchase, main window, About and exit flow deletes the registration section from the shared application config file and saves it before it runs. That alters state other tests rely on. It should still prove that exiting writes the registration data to the config file, but without wiping that section first.

Right now StartShowsPurchaseThenMainWindowAboutAndExitSavesRegistration opens the exe configuration, removes "RegisterOptionSection", saves, and runs Program.Main through reflection. Afterwards it checks that the file text contains the RegisterCode attribute. The removal is there so that Contains can only pass if the run writes the section again. If the section were left in place from earlier, the assertion would pass even if nothing was saved. The cost is that the test mutates a file shared with the rest of the suite, so it can affect other tests depending on run order.

I want to keep the proof that a save happens without the destructive setup. So I'll take only the config FilePath, record File.GetLastWriteTimeUtc before Main runs, and assert afterwards that the write time is strictly later. I'll keep the content check against the same path. One concern is file-system timestamp resolution. If the save lands within the same tick as the earlier reading, the strict comparison could fail falsely. Since Main drives several forms before exiting, there is probably enough time in between, but I should keep it in mind. The About text assertion and the final IsRegistered check stay as they are.